The static helper that supplies the requesting user's login for links store calls is named just `L`. At call sites such as `currentUserLogin = L.GetLoginName()`, nobody can tell what it is without opening it. It should get a name that says what it represents, with no change in behaviour.

In this file, the save-target-link, add-site-link and delete-link paths each capture the caller's login before the elevated delegate runs. They do it by calling `L.GetLoginName()` next to building the `BRIRERELUrl` from `_settings.LinksListUrl`. The comments say the login is fixed outside the process-account block so the elevated code impersonates the requesting user. Because of that, it matters that a reader can see at a glance where the value comes from, and the one-letter class name hides it. The class's own summary calls it "the user a links store call is made for," so `LinksListUser` follows naturally.

This is a pure rename. I change the internal static class declaration and update all three call sites here. Other references to `L` in the project probably exist and still need a search, since any I miss will not compile. No logic changes, so the existing tests should simply still build and pass. A test that pins down the captured login for elevated calls would guard the intent, but it is optional.